Spawn positions for flashes and sound effects are hard-coded as literal vectors in many scripts. The world origin is typed out in several places, and the shot launch point appears separately as well. Gather these positions into one shared definition so they can be adjusted consistently and don't drift apart.

In Cube, the combo handler spawns BleachFlash at a freshly built zero vector. The shield power-up branch, where Timer.shieldActive is set, spawns BleachFlash and BlockHitSFXInvincibleOn the same way. The same literal origin also appears in CubeDestroyColourSet, Timer and GUIScore. GUICountIn repeats its own launch point for the shot and its emerge effects and audio. If anyone moves the scene or the camera, every copy has to be found and edited by hand. I'll point all of these at shared static positions on UniversalVariables: originPos for the zero vector and shotEmergePos for the launch point.

A static shared field seems better than a serialized field on each script. These are constants across the game, and per-inspector values could diverge again. The spawn positions must keep the exact same values, originPos equal to zero and shotEmergePos matching the current launch point in GUICountIn. Both fields also need to exist on UniversalVariables, which I still need to check. A check should confirm that the flashes and sounds still spawn at the origin and the launch point. I can do that with a quick play-through of a combo, the shield pickup and the count-in.